The summon screen tests cover a normal summon, a ten-draw, a ticket summon, a summon's line-up and rates pages, and the friend summon. Nothing covers the tutorial summon, which is what a new player sees first. A freshly booted game in the tutorial should offer that summon and nothing else, and its first draw should cost no jewels. A regression here would hit every new player before they reach anything else, so the test suite should pin down both facts, driving the real screen the same way the other summon tests do.

Today SummonItem loads SceneGacha in Gasha_Top mode. It waits for the GashaPageManager to be ready and for a UICamera to take touches. Then it returns the single list item whose title matches. The Summon helper presses a summon's button and branches on the selected gasha type. A ticket summon goes through the ticket confirm page and OnClickTicketGashaStart. Everything else falls to the generic branch. The existing fact boots the game and immediately calls ModTutorial with TutorialEndProgress. So the screen is never exercised while the player is still in the tutorial, and the tutorial summon is never drawn.

To test the tutorial state, I need the whole list of items rather than one picked by title. I want to assert that the list holds exactly one entry. So I'm splitting SummonItem. A new SummonItems does the loading and waiting and returns gashaListItem. SummonItem keeps its old behaviour by calling Single on that list. Existing callers don't change. Assert.Single then gives me both the count check and the item itself.

The tutorial summon opens its own confirm page. The generic branch probably doesn't wait for that mode, so Summon gets a case for GashaType.Tutorial. It waits for transitMode to reach Gasha_TutorialGashaConfirm, checks that dataTutorialGashaConfirmData.gashaOK is active, and starts the draw with OnClickGashaStart. I put this case after the ticket check and before the else, so ticket and normal summons take the same paths as before. I'm assuming the tutorial confirm page is started through OnClickGashaStart rather than a handler of its own. I still need to confirm that against GashaPageManager.

In the fact itself, I do the tutorial part right after Boot(600) and before the ModTutorial call, because that call ends the tutorial. The test takes the single item and asserts its title is "Tutorial summon". It records getPlayerJewel, then summons once through the one GashaButton under JewelButton. The player has no jewels to spend yet, and Boot is the only setup, so "free" is best pinned as an unchanged jewel count. I also assert that selectGashaData.gasha_type is Tutorial, so the draw can't pass by going through some other summon.

Because this scene visit happens before ModTutorial, the later SummonItem calls have to reload the top page in post-tutorial state. SummonItems always calls LoadScene, so a stale list shouldn't carry over. I'm renaming the fact to describe the free tutorial summon as well. The header comment gets a mention of the tutorial summon.